When the package sets up the C++ engine, it should bring the engine up right away. In out-of-process mode that means starting CppEngineHost.exe and confirming it answers, so the first editor request does not pay for the startup. A failure to connect should be reported, not thrown back into package initialization.

Right now CppEngine2 creates its engine lazily through engineHost, so the host process probably only starts when the first real request arrives. The package code that registers the language service is being moved over from CppEditorLanguageService to CppEngine2. It calls WaitForOutOfProcServerConnection on the implementation right after creating it, so CppEngine2 needs that method. The simplest version runs a no-op through engineHost.Run<int>, with a lambda that returns 0 and the existing false argument. Running any request forces the engine to be created and waits for it to answer. I would rather do that than add a separate startup path in EngineHost.

This call sits in package initialization, so an exception here must not escape. I catch it and send it to ReportException(ex, true), the same way other failures are reported. In-process mode goes through the same call, and there it probably just creates the engine. A test should check that after the call the host is connected, and that a host that fails to start is reported and does not throw.